The engine job tests each build scene objects by hand, and other test classes do the same. Every test repeats the same steps: make a GameObject, switch it off, add the component, set its fields, switch it back on, and sometimes hook the debug log to catch messages. This class keeps its own private helper for building a GameManager the way the begin scene has it, and other test files each keep their own copies of the log hooks. I want these tests to use the shared scene-building and log-capturing support so that the setup reads short and stays the same everywhere.

Right now the EngineJobTests class builds its objects by hand. A private NewGameManager helper creates an inactive "GameManager" object, adds the component, gives it a versionText label, and turns it on, so that Awake runs with the label already set. The Steam test does the same dance for SteamIntegration to set NeedSteam and TestStatusStr before activation. The input test builds InputManager and a hidden BlackBG object the same way. The Steam test also subscribes to Debug.MessageLogged inside a try/finally just to read one line, "ShopCost:42". None of this is specific to the tests. The other suites repeated it: AwardTests kept its own log and exception lists and RunFlowTests its own exception list, each with a constructor hook and a Dispose override.

The shared GameTest base and its scene builder are becoming the single place for this. The others now call GameScene.Game(), GameScene.Data(...), and GameScene.GameFlow(), and they read Logged and Exceptions from the base class. So here I drop NewGameManager and call GameScene.Game() in both places that used it. I swap the manual inactive-add-activate sequences for Make<T> with a configure callback, and BlackBG becomes Hidden("BlackBG"). The log subscription becomes a single Assert.Contains over Logged, matching on the entry's Text. I could keep the private helper and only switch the log part, but then the begin-scene GameManager setup would live in two places and drift apart. The AwardTests achievement test already builds that object with GameScene.Game().

The thing to keep is the ordering. Fields must be set before Awake and OnEnable run, because SteamIntegration reads NeedSteam and InputManager reads BlackBG and NeedShortcut when they wake. Make has to run the callback while the object is still inactive. GameScene.Game() probably also has to give the GameManager its versionText before activation, as the old helper did. I should check both in the base class. Logged has to be collected for the whole test and cleared between tests, or the Contains check could pass on a line from another test. The Dispose unhooking that the other suites removed should now be handled by the base.

The tests should still pin down the same behaviour. The GameManager follows the selected locale and broadcasts it. SteamIntegration.instance is the built component, the ACH_Pass achievement unlocks after the stat is added, and TestGetStat logs "ShopCost:42". A performed EndRound action reaches exactly the "EndRound" listener. If these pass unchanged in what they assert, the shared helpers do the same setup work as the hand-written code.